The variable holding the proxy DLL's timestamp in the recompile check is named as if it held a creation date. The value is actually a last-write time. That misleads anyone reading the staleness logic. The name should describe the value accurately, with no change in behaviour.

The staleness check reads the proxy DLL's time with File.GetLastWriteTime and stores it in creationDateOfProxyDll. It then compares that against modificationDateOfSourceTemplate and sets needToRecompile when the DLL is older. The comment above the comparison already says the test compares last-write times and that touching the template forces a recompile. The variable name contradicts both the call and the comment. A reader could easily conclude that the logic uses creation time and "fix" it by switching to GetCreationTime. That would break the recompile-on-touch behaviour.

I will rename the variable to modificationDateOfProxyDll so it sits next to the template's variable and reads symmetrically. I will not change the API call, because last-write time is the intended semantics. The variable is local, so the rename is limited to its declaration and the comparison, and nothing else in the project should need to change. Behaviour is unchanged, so existing tests on recompilation should pass as they are. A useful test would check that touching the template after the DLL is built triggers a recompile.